Native handle wrappers such as the Plate_D2 wrapper free their current native object whenever a new pointer is stored, even when they don't own it or the same pointer is stored again. This deletes memory owned elsewhere and can leave the wrapper pointing at freed memory. Replacing the pointer should honour ownership.

Right now SetInstance and the IntPtr property setter both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a pointer still destroys it. Worse, if someone reassigns the pointer it already holds, it gets deleted and then immediately stored again, leaving a dangling _NativeInstance. The same pattern repeats across many wrappers (Bnd_OBB, gp_GTrsf2d, IntTools_Root and others), so I'll apply one identical guard everywhere rather than changing DeleteInstance itself, which probably also serves Dispose and finalization, where unconditional behaviour may be intended.

The guard deletes only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Assigning IntPtr.Zero maps to null. That still frees an owned instance, but it now leaves a borrowed one alone. The doc comments describing the old "regardless of ownership" behaviour need updating. Tests should cover three cases: reassigning the same pointer keeps it valid, a non-owning wrapper never frees on replace, and an owning wrapper frees the old object when a different pointer arrives.